Two problems show up on the transport contract form. When several cargo positions are added in a row, they get the same position number until renumbering or the duplicate check catches it. After a transport is selected, the truck and trailer plate text, company name and driver names do not refresh on screen. Each new position should get the next number, and the transport details should update right away.

Today lastPositionNumberUsed is set once, to Positions.Count, in the constructor. Nothing raises it when a position is confirmed and added, so two additions in a row read the same value. The existing comment says as much. The right place to fix this is the success branch, where the position goes into Positions and DbContext.ContractPosition. I increment the counter there and not before the dialog opens, so a cancelled dialog doesn't use up a number. I also rewrite the comment to describe the new behaviour. A test should add two positions back to back and check that they get consecutive numbers, and that cancelling in between leaves the counter alone.

The second issue is in the method that copies a transport into the form. It assigns TruckNo and TrailerNo. TruckPlateNumberText, TrailerPlateNumberText, CompanyName, Driver1Name and Driver2Name are probably computed from that data, and nothing notifies the UI that they changed. I raise OnPropertyChanged for each of the five right after the assignments. That is simpler than adding notification chains to each setter. I still need to check that no other path changes the transport without going through this method.